The workflow status names used across the approval code don't match the terms the business uses, and the same idea goes by different names in different places. A workflow under review is called "approving", and a person who still has to act on a step is "unhandled" in one place and "not approved" in another. This makes the permission logic for chat, approve, reject, transfer and recall hard to read and easy to get wrong. The goal is consistent, domain-accurate status names everywhere, with no change to who may do what.

The action calculator gives chat, approve, reject, transfer and recall permissions only when the workflow has steps and its status is the "approving" value. It then reads the current step via `steps.Current`. A user counts as a handler when they are on that step with the "unhandled" step status. `IsDetailPage` also branches on the same "approving" status. The audit, step, project, receipt and audit-type enums are being renamed across the codebase: "approving" becomes Reviewing, and the step state becomes Pending. This file has to follow or it won't compile.

I'll swap in the new names and leave the logic alone. Reject still needs a handler and no one on the step chatting. Approval still needs `IsCanChat`. Transfer is still open to a reviewing handler, or to the responsible person on an unsubmitted workflow. Recall is still for the responsible person when not chatting. I could keep the old names as obsolete aliases, but then each state would have two names, which is the problem I'm fixing. A clean rename is better. One thing to check: the receipt handlers map their old "not approved" step state to the same Pending that "unhandled" maps to here. I need to confirm those old names meant the same state. If they didn't, `isHandler` changes meaning quietly. I also need to check that the numeric values behind the renamed members stay the same, because statuses are stored and queried as integers.

Tests should pin the behaviour, not the names. A Pending handler on the current step of a Reviewing workflow can approve and reject. Anyone on the step chatting blocks reject. The responsible person can recall only when not chatting. Workflows in other statuses get none of these actions. `IsDetailPage` still takes the Reviewing branch.